The away-mission play tests describe an officer's fall only as being shot by the Klingon. In the Klingon's turn an officer can also fall on the spikes. The helper's summary and the fallen-officer test name should say so, so that readers understand which fall the test actually pins down.

The summary of the helper that presses End Turn until an officer falls says the officer falls "to the Klingon's shots". The test that uses it is named An_officer_shot_down_leaves_the_turns_and_the_other_wins_the_mission. But the helper waits for any fall and declines the revive offer. In the Klingon's turn the fall can also come from the spikes, which is probably the path this test reaches. So the wording misleads anyone reading a failure or trying to extend the test.

I keep the helper's behaviour as it is and only correct the prose. The summary will list both causes, the Klingon's shots and the spikes. The test will be renamed to say an officer falls on the spikes in the Klingon's turn. I will not split the test into one per cause here. The assertions stay as they are: the fallen officer leaves the turn order and the other officer wins the mission, with no new logged exceptions. A search for the old test name, for example in any test filters, may be worth a look.